The localizer is reached under several different method names. Some call sites use Translate and others use GetString, yet they pass the same key, index and flag and expect the same translated string back. This makes the localization API hard to follow, and any later change to how lookups behave has to be made more than once. Every call site, including the desktop view that draws the modification history, should use one consistent lookup name. The translated text users see, such as empty-state messages, change descriptions and placeholder names, must stay exactly as it is.

This view calls Localizer.Translate in several places. The drawing code uses it for the message shown when there are no rows. It measures that text with textLayout.GetSize().Width and centres it using WidthRequest. The method that describes a ModificationLog entry also uses it. For the base source type it branches on Created, Deleted and NameChanged, and inside NameChanged it also checks whether NewValue or OldValue is empty. For Thought and Link sources it covers Created, Deleted, NameChanged and AttachmentAdded. The code that builds otherName uses it too, wrapping a translated fragment between two decoded pieces before StringHelper.ToSingleLine flattens it. Every one of these calls passes a decoded key, then 0, then false.

The trouble is that this is not the only spelling in use. Other parts of the codebase reach the same localizer through GetString, with the same three arguments. The settings view and the repeat dialog use Translate. The PDF and markdown dialog uses GetString for its title, its tooltips and its zoom label. Having two names for one operation is confusing. It also means that any change to lookup behaviour, such as fallback handling or caching, has to be made in two places, with the risk that the two drift apart. I am settling on a single method, GetText, and moving every caller onto it.

I could keep Translate as the canonical name and convert only the GetString callers. I could also leave both names and add an alias. Either would touch fewer files. But neither current name clearly wins, and an alias keeps the ambiguity alive. A neutral name that every caller adopts is cleaner and easier to search for. I also keep the argument list the same, key, 0 and false, so the change is purely a rename at the call site. The index and flag mean the same thing in every place.

The edge cases come from what gets passed in, not from the rename. Several keys are decoded from empty strings. Examples are the final fallback for NameChanged and the unlabelled case in the other files. GetText has to treat those keys exactly as Translate and GetString did. The drawing path depends on the returned string's width for centring, so GetText must not add padding or change whitespace. The same goes for the concatenation around otherName: the decoded prefix and suffix stay outside the lookup, and only the middle fragment goes through the localizer.

The other call sites have to move in the same step. That includes the settings view with its save button, URL label, copy button, public checkbox and list columns. It also includes the repeat dialog's frequency and weekday labels, and the PDF and markdown dialog's title, tooltip and zoom text. Call sites I haven't converted yet still need a pass. Whether Translate and GetString are removed from the Localizer or kept as deprecated forwarders still needs a look. If they are removed, the build will find any caller I miss.

A test should pin down that GetText returns the same string the old methods did for the same key, index and flag. That includes the empty-key case. For this view, it should check that each ModificationKind branch, for both the base source type and Thought/Link, still produces the expected localized description. It should also check that the empty-state text is still centred, which confirms the lookup result is unchanged.